The backing fields for the TypeName and ServiceTrack properties are named `_type` and `_id`. These names don't match what the fields hold. The `_id` name is especially misleading, since it suggests an identifier and not a service track. I want the field names to match their properties so the class reads clearly and no one misuses them.

Right now TypeName reads and writes `_type`, and ServiceTrack reads and writes `_id`. Both raise OnPropertyChanged with their own property names. The behaviour is correct, but the names are confusing. `_id` looks like a record key, and someone maintaining this could easily assume it holds an identifier and use it that way. Renaming the fields to `_typeName` and `_serviceTrack` makes each one obviously pair with its property, the same way the other private fields do.

This is a pure rename of private members. Only the declarations and the getter, setter and comparison inside each property need updating. Anything else in the class that touches `_type` or `_id` directly still needs a look and should be renamed too. The public property names and the strings passed to OnPropertyChanged stay exactly as they are, so bindings are unaffected. A test only needs to confirm that setting each property raises the change notification once, and that reading it back returns the assigned value.